In the NFC-e consultation screen, "send contingencies" sends every receipt loaded in the list, including ones already authorized or cancelled. A repeat send could then re-submit those. It should skip such receipts silently and send only the ones still pending.

Right now, after the user confirms "Deseja enviar todos os cupons que estão em contigência?", the handler loops over lstNotas in list order and calls EnviarNFCeCab on each one with no check. The existing comment says validacaoNFCeCab is not used here, so authorized or cancelled rows are not skipped. That matters when a previous send already updated some statuses in memory and the user clicks again. The fix is to filter inside the loop on StatusNFCe != "F" and Status != "C". I'm not routing this through validacaoNFCeCab because it probably shows messages, and here the skipped rows should stay quiet. The other behaviour stays as it is: one exception still stops the loop, and the grid still refreshes afterwards.

For the test, I open FrmNFCeConsulta with _consultarContigencia set and fill lstNotas with one receipt having StatusNFCe "F" and one having Status "C". I answer "Sim" to the prompt and click btnEnviarContigencias. Then I assert that the confirmation is the only dialog text. That shows neither receipt reached a send or raised an error.